When a small block is glued onto an existing megablock, the resulting glue omits the small block itself, and lookups of a member id can return a stale earlier record instead of the newest one. Re-gluing should produce a megablock containing every member, including the newly added block, and lookups should reflect the latest glue.

The glue path around line 264 builds blockDefList from the definitions of the existing merged ids (fetched with GetBlockDefinition(id, true)) and passes it to BlockHelper.GlueMegaBlocks. It never appends smallBlockDef, so the block being attached is probably left out of the resulting megablock. Adding smallBlockDef after the loop fixes that. The result is that a host glued again gets a fresh record in merged_blocks that lists all its members, while the older record that also lists those ids probably remains.

The id lookup then uses FirstOrDefault with a comment saying each id appears in at most one record. That no longer holds, and the first match would return the outdated megablock. Switching to LastOrDefault picks the newest record, assuming merged_blocks is appended in glue order, which I should confirm. I'm not removing old records here, which would be more invasive. A test should glue a block onto a megablock, then check that looking up both the old member ids and the new id returns the same new megablock, and that the new id is in BlockIDsMerged.